The ship design save test does two unrelated jobs. After checking that a saved design loads back equal, it also builds a generic tag list of compounds, writes it through the save game writer into the same file, and reads it back. A failure there reads as a ship design bug, and the test file has to pull in the NBT tag types only for that. The ship design tests should cover ship designs and nothing else, with a name that says so. This is part of a wider tidy-up that removes leftover and defensive code elsewhere.

Right now `ShipSavedLoadsBackEqualAndTagListSurvives` saves a design to a temp file and loads it back. It checks the type, a non-ASCII name, author, a two-line description, key hash, command module location and hull plan size, then the full `hullPlan` and `modulePlans`. After that it assembles a `TagList` of three `TagCompound`s holding int, string, float and byte values under a "root" header. It pushes them through `SaveGameManager.WriteData(..., true, false)` into the same file path, reads them back with `ReadData`, and compares each field. That second half tests the tag library and the save writer's round trip, not ship designs. It is the only reason the file imports `NBT.Tags`.

I'm going to delete the tag-list half, drop the import and rename the test to `ShipSavedLoadsBackEqual`. I could instead split it into a separate fact in this class. But that keeps the NBT dependency in a file about designs, and a failure there would still be reported as a ship design problem. Any check of the tag round trip should sit with whatever tests cover the save writer or the tag types. Whether such coverage already exists is something I still need to look at before I count on it. The old second half also overwrote the design file it had just verified. With it gone, nothing after the design assertions touches that file.

The remaining test has to keep pinning the same things as today: the non-ASCII name and the multi-line description survive exactly, the command module location comes back, and the two-dimensional `hullPlan` and the module plans compare equal element for element. Nothing in those assertions changes. The other tidy-ups going in alongside this (the in-play test checking `shipPlan.HasBuiltHQ()`, the stripped null guards and hull-section fields) are separate. They don't affect this test's body.